The guild search screen casts the GvG activity filter to a plain integer before building the label for it. The label helper should accept the filter's own type directly, so the code stays type-checked and matches how the tradition filter is handled.

Right now the search result panel passes `(int)_searchGuildPlayGvgFrame` to `GetGvGActivityLabel`. The helper takes an int while the field is probably an enum. The neighbouring calls pass their values as they are: `GetTranditionLabel` gets `_searchGuildTraditionFrame`, and `GetBegginerLabel` gets `_beginnerFlag`. The GvG call is the one that stands out. With an int parameter, any integer can be passed, including one that is not a valid GvG activity value, and the cast hides that.

I am changing `GetGvGActivityLabel` to take the enum type, which lets the call site drop the cast. I prefer that to keeping the int and casting back inside the helper, because the helper can then switch on named members. Every other caller of `GetGvGActivityLabel` needs a check, since any that pass raw ints will stop compiling. The label shown for each GvG option should come out the same as before, so a test should check the text for every enum member, including the default or "any" value.